In the MobileKeyEnum binding, the static slots that cache JNI field IDs are named First, Second and Third after the C# properties, not after the Java fields they resolve. Several other binding classes use the same kind of invented names, such as sharedInstance, seosTag and intField1. So you cannot tell from a slot's name which registered Java field it belongs to, and these classes follow no common rule. Each cache slot should be named after the Java field it caches. Behaviour and the public C# surface must stay exactly as they are.

Each static property on MobileKeyEnum (First, Second, Third) follows the same pattern. It keeps a static IntPtr that holds a JNI field ID. On first access, while that pointer is IntPtr.Zero, it calls JNIEnv.GetStaticFieldID with class_ref, the registered Java field name and the signature "Lϕτχϋλϐγιγελυόωγ/σσϔσσσϔ;". On every access it then reads the static object field and wraps it with GetObject, passing JniHandleOwnership.TransferLocalRef. The logic works. What is wrong is that the cache slots are named first_jfieldId, second_jfieldId and third_jfieldId. Those names come from the C# property names, while the string each slot resolves is the one in the Register attribute, such as "ы044B044B044B044Bы044B".

Naming is the whole issue. The Register attribute, the GetStaticFieldID lookup string and the slot all describe the same Java field, but only two of the three say so. When I compare a property with its Java counterpart, or check that each property reads its own slot, I have to translate names in my head. The other binding classes I am touching have the same mismatch, with sharedInstance_jfieldId, seosTag_jfieldId and intField1/2/3_jfieldId. One rule for all of them, "Java field name plus _jfieldId", makes every slot's name mechanically checkable against its Register attribute.

I could rename the slots to something more readable instead, for example matching the C# property names more closely. But the properties themselves carry unclear names in several of these classes, and some differ from the Java name only in letter case. Tying the slot to the Register string is the only choice that needs no judgement and can be checked by eye. For MobileKeyEnum that gives ы044B044B044B044Bы044B_jfieldId, ы044Bы044B044Bы044B_jfieldId and ыы044B044B044Bы044B_jfieldId. These are legal C# identifiers and are distinct from one another.

What must not move: the property names First, Second and Third, the Register attributes, the lookup strings, the type signature, the zero check and the ownership flag all stay as they are. Only the private static identifier changes. The main risk is a partial rename. If one of the three uses in a getter (the zero test, the assignment, the GetStaticObjectField argument) kept an old name, the build would fail. If a copy-paste slip pointed one getter at a sibling's slot, the code would compile but return the wrong enum constant after another property had filled the cache. Because the names are long and look alike, I check each getter against its own Register string, not against its neighbour. The same check applies in the other classes, including the setters on the int fields in Άάχχχχά and the other int-field class. There the rename has to cover both the get and set paths and the SetStaticField call.

The other files in this change get the same treatment. Any remaining binding classes probably use the same pattern and should be checked for leftover descriptive slot names. The slots are private static fields, so nothing outside each class should reference them. A search for the old names across the project should still confirm that nothing does.

A test should pin down the behaviour that must survive. Reading First, Second and Third should each return the matching Java enum constant. Reading them in different orders, and more than once, should still return the right constant each time, which catches a slot mix-up that only shows after caching. For the int-field classes, setting a value and reading it back through the same property should round-trip, and writing one field should leave its siblings unchanged.